When an action reaches the engine, it may have to wait for the receiver to finish playing back earlier events. Today that wait happens inside every emitted event, so one action can stall repeatedly partway through its effects. Also, a defense strategy choice that arrives after its phase is over, or that the offense's strategy view replays, comes back as an error and not as a harmless no-op. The engine should do all its waiting before it touches state, and it should quietly accept these stale or replayed strategy choices.

Right now `Emit` asks `_receiver.GetMillisecondsToSleep()` before each `OnEngineEvent` and sleeps once if the value is positive. An action that emits several events can therefore pause between them while the game state is already partly changed. It also checks only once per event, so if playback is still running after that one sleep, the event is delivered anyway. I want the wait moved to the start of `ProcessAction`, before the player lookup and any state change. It should loop until `GetMillisecondsToSleep()` returns zero or less, and it should skip the wait when the receiver is null. `Emit` then becomes a plain null-checked forward. I prefer waiting at the start over keeping a per-event sleep, because then the whole action runs at once against a receiver that has caught up.

The strategy errors come from two paths. If the action's quarter, faceoff index or phase no longer matches the state, only `EndTurn` is treated as harmless. A late `DefenseChoseStrategy` gets "the action's phase is over". Inside `ChooseStrategy`, the guard covers a phase other than `PrepMatchup`, a player who is not the defense, or a defense that has already finalized. In all three cases it returns an error string. The offense's strategy view probably replays the defense's choice through this same call, so it hits that guard. I'll make both paths return null. I'm keeping the "unknown strategy" check, so an invalid id is still rejected when the guard passes.

Tests should cover these cases. A receiver that reports sleep time across several polls must make `ProcessAction` wait before any `OnEngineEvent` call, and must see no further waits during emission. A null receiver must work without waiting. A `DefenseChoseStrategy` from the offense, from a defense that has already finalized, or for a past phase must return no error and leave `StrategyId` unchanged. An unknown strategy id from the defense during `PrepMatchup` must still fail.